Derived tree-page forms have no way to jump straight to a particular page by its node key. The base form can only step to the next node. Forms need to switch to a named page, with the same effect as the user clicking that node, so they can guide users programmatically.

Today the base form in Pap05.Framework.UI manages its pages through the treBase tree, and m_Pages maps keys to TreePageBase2 pages. The only navigation helper I can see moves to the next node, by setting treBase.ActiveNode to nodes(index + 1) when that index is in range. A subclass that wants a specific page would have to reach into treBase itself. I want a protected helper that takes a key, looks the node up with GetNodeByKey, and sets ActiveNode on it. Setting ActiveNode, rather than showing the page directly from m_Pages, probably goes through the same activation handling a click does. That keeps the page display and any other per-node logic in one place, the same way the next-node method already works.

The edge case is an unknown key. GetNodeByKey then gives Nothing, and I want a quiet no-op rather than an exception, to match the bounds guard in the next-node helper. The method name treeActiveControl is unclear. Callers in derived forms still need a look. A test should check that a valid key makes that node active and shows its page, and that an invalid key leaves ActiveNode unchanged.